Several test classes in the game's test suite do not boot the game or run typed commands themselves. They borrow static helpers from other test classes. The selector tests call MoveTests, the dev-tools, theme and collect tests call UndoTests, and the level tests keep their own play-and-run pair. A test class therefore depends on an unrelated one, and near-identical helpers can drift apart. I want one shared way to boot into a level (optionally in a given game mode) and run commands, usable from any test class, with every existing test keeping its current behaviour.

Today SelectorTests derives from Fresh but calls MoveTests.Boot and MoveTests.Do for every boot and command. Its static BackToSelector helper does the same when it clicks Gameplay.GoToLevelSelector. Other suites call UndoTests.Boot and UndoTests.Do in the same way. LevelFresh has its own Play(uid, mode), which calls Commands.Start, clicks TabUIController.ShowLevel and PlayLevel, waits 3 and asserts the level uid. It also has its own Run, which feeds each string to Commands.Execute. The selector tests would break if MoveTests were renamed or reshaped, even though they test nothing about movement.

I plan to put the helpers on Fresh, the common base, as protected static members named Boot and Run, so every suite inherits them. Boot has to cover three call shapes already in use: no argument (start on the first level), a uid such as "LID6", and a uid plus a GameMode, which is what Play did. Folding Play into Boot with an optional mode avoids a third name. Run replaces both LevelFresh.Run and the borrowed Do. I prefer this to picking one of MoveTests or UndoTests as the canonical owner, because that would keep the cross-class coupling. The helpers must be static, because BackToSelector is a static method and calls Run.

Edge cases I need to keep in mind: Run sits beside Engine.Run(float), which these tests keep calling for time advance. Engine.Run is always qualified, so the two should not clash. Boot with no arguments has to land where MoveTests.Boot() did, probably LID0, since the auto-exit test expects LID0 to be finished and LID1 to load. Whatever default mode Boot picks must match what the old helpers did. The theme test clicks PlayLevel 0 directly, so I should check that mode 0 is the same one Boot uses by default.

Beyond this file, LevelFresh loses Play and Run. Its callers in ExitTests and GameModeTests switch to Boot, and the UndoTests-based suites switch too. Whether MoveTests and UndoTests should drop their own copies still needs a look. No new test is needed. The existing assertions on Uid, At and Selected, and on savedLevels, must still pass unchanged, which pins down that the consolidated helpers behave like the ones they replace.